The worker methods that reach the masters service get their MastersSrvClient through several differently named factory calls. This file uses BelmeRa.ServiceFactory.Create(). Related files use ServiceFactory.CreateMastersSrvClient() or BelmeRa.Model.Masters.ServiceFactory.LdServiceClient(). Anyone reading or changing the remote path has to work out whether these are the same thing. Every place that needs a masters service client should obtain it through one consistently named factory entry point. The routing between the remote and local paths, and the service calls themselves, should stay exactly as they are.

In this file, each remote branch creates a MastersSrvClient through BelmeRa.ServiceFactory.Create() and then makes one synchronous call on it. Examples are GetChqBookIssuedTo, GetInstructionBookDetails, GetUnusedSlip, GetSlipInfoByNo, GetClientRecord, GetBranchRecord, GetPOARecord, GetBranchToClient and CheckInternalRefNo. A comment in the first method says a new proxy is made for each call and that the call runs on the worker thread, keeping network work off the UI thread. Sibling files do the same job under other names: ServiceFactory.Create(), ServiceFactory.CreateMastersSrvClient(), and BelmeRa.Model.Masters.ServiceFactory.LdServiceClient().

The underlying problem is naming, not behaviour. Create() does not say what it creates. LdServiceClient is an unclear name. Three spellings of what looks like the same operation make the remote path harder to follow. I am settling on GetMastersSrvClient, because it names the type returned. I am applying it everywhere a MastersSrvClient is obtained, including in the sibling files.

I am keeping the call shape: one local variable, one service call, in the same branch. Caching a shared client would be an alternative, but the comments in the callers expect a fresh instance per call. That is one comment here about a new proxy per call, and two in sibling files about a separate or fresh client per call. The name GetMastersSrvClient could suggest a cached client. I need to confirm in the factory that it still returns a new client on each call, so those comments stay true. I am not touching how the existing code handles a client after its one call.

Things to check: whether BelmeRa.ServiceFactory and BelmeRa.Model.Masters.ServiceFactory are the same class or two classes. If they are two, both need the new member. Every remaining caller of Create, CreateMastersSrvClient and LdServiceClient must be moved over before the old names are dropped or marked obsolete. The files not covered here probably contain more of these calls, so a search across the project is needed. Indentation in these blocks is uneven. I am leaving it alone so the change stays limited to the factory call.

A test should confirm that when ModuleHelper.IsBranchLogin or ModuleHelper.IsCloudDatabase is set, each worker still goes through the factory and calls the expected service operation with unchanged arguments, and that the local path is never used in that case. It should also confirm that two consecutive calls to GetMastersSrvClient return distinct instances, so the per-call behaviour described in the comments holds. Beyond that, a clean compile is the main check that no old factory name is still referenced.